The test suite ties its tests to the numbered jobs of JOBS.md. Comments say "Job 20" or "Jobs 5 and 7", and the login tests have names like Job1_StartOpensTheLoginScreenWithTheServerList. Those numbers only mean something next to that list, and they go stale whenever the list is renumbered or dropped. The tests should be named and described by what they check, so each one reads on its own without an outside document, in this file and in the other test files that carry job numbers.

The header comment of the login test file says it covers "Jobs 1-4 of JOBS.md" and that the four jobs are stages of one shared run, StartAndLoginRun. The four Fact methods carry Job1_ to Job4_ prefixes in front of names that already describe the behaviour. Each calls m_run.Reach with 1 to 4 and asserts on what that stage left behind. The numbers add no information the name lacks, and they couple the tests to a list that lives elsewhere.

I'll rewrite the header to name the stages by content: boot, resource update, login and roles. It keeps the explanation that the engine and the game hold static state, so the stages share one run. I'll drop the prefixes from the method names. The Reach(1) to Reach(4) stage numbers stay, because they index the run's internal progression, not the job list. The assertions stay as they are. Renaming a method changes its test ID, so any filter or CI list that selects tests by the old Job names probably needs a look.

The same cleanup has to happen in the other test classes whose leading comments start with a job reference. Those include GmConsoleTests, AutoFightTests, CarnivalTests, DailyMissionTests, FriendTests, SignTests and GuildTests, where I remove "Job N:", "Jobs N and M:" or "Job N," and keep the behavioural description. This is a rename-and-comment change, so no new test is needed. The existing tests should still pass unchanged.